In the mail item list loop, the local holding each freshly instantiated item prefab's transform is called `obj`, which says nothing about what it is. It should have a name that states it is the item's Transform, so the code reads clearly. Behaviour must not change.

Right now the loop instantiates `_itemPrefab`, takes its `.transform` straight away, and stores it in a local called `obj`. It then parents that transform under `itemRoot.GetChild(0)` with `worldPositionStays` false and fetches the `ItemInfoDataView` component from it. The name `obj` suggests a GameObject or something untyped, but the value is really a Transform. That is misleading, because GameObject and Transform both expose `GetComponent`, so the code gives the reader no hint. Renaming it to `itemTransform` matches what it holds and fits `itemDataView` and `item` beside it.

I keep the rename local and leave everything else alone. I thought about holding the GameObject instead and calling `.transform` only at `SetParent`. That changes more lines for no gain. The two later uses of the variable need updating, and I should check whether it is used again further down in the loop. No new test is needed since behaviour is identical; the file only has to compile and show items as before.